When the ammo data table is loaded, every AmmoData entry ends up with no ammo type, even though the JSON has an AmmoType value. Reloading the table also leaves stale or duplicate entries behind. Ammo types should come through from the data, and a reload should give a clean table.

The loader goes over jsonDatas, maps each row to AmmoDataJson, and copies fields such as AmmoSetIndex and LaunchMaxVelocity into a new AmmoData. It never copies AmmoType, so _iAmmoType keeps its default, and any code that branches on ammo type probably sees every round as the same kind. I'll add the assignment next to the set index. The value is a plain whole number, so it belongs with the copied fields and not with those scaled by 0.0001. The other problem is that _dicAmmoData is never cleared before the loop. A second load keeps old rows, and re-adding an index probably throws the duplicate exception, which the comment says ends the whole load.

I'll clear the dictionary after the early return, so a call that bails out keeps its data, and just before the try. That way every full load starts empty. A test should load a row with a non-zero AmmoType and check _iAmmoType. It should also load twice and check that the second load doesn't fail on a duplicate and that the count matches the rows.